Machines in the bundle config at or below the player's level only get unlocked when a level-up check runs. So when a machine list is first loaded or replaced, machines the player already qualifies for stay locked until the next level check. Assigning a new machine list should unlock every machine up to the player's current level right away.

Today `LastBundleConfig` is a plain auto-property. The only code that unlocks machines sits at the end of `CheckLevelUp`. That code gives each bundle with `Level <= LevelNum` and zero machine XP one XP through `UpdateResource`. If the config arrives or changes after the last `CheckLevelUp`, nothing unlocks those machines. I considered asking each caller that sets the config to also call `CheckLevelUp(false)`. But that mixes in level logic and is easy to forget. Instead I'll move the unlock loop into its own public `UnlockMachines` method. `CheckLevelUp` calls it after adjusting `LevelNum` and still returns `levelled`. I'll also give the property a backing field so its setter calls `UnlockMachines` too. The property stays `[JsonIgnore]`, so loading a saved user probably won't fire the setter through serialization.

Edge cases: setting the config to null must do nothing, and the existing null check already handles that. Setting the same config again is harmless, because machines with XP are skipped. The setter now triggers `UpdateResource`, so I still need to check that this is fine wherever the config gets assigned, for example before the user is fully loaded. A test should set a level, assign a config with bundles below, at and above that level, and check three things. Only the first two get XP 1. A machine that already has XP keeps it. Raising the level through `CheckLevelUp` still unlocks the newly reached bundles.